The tests that drive quark work assume the quark is awake, but the day/night cycle runs on the machine's own clock. Run at night, the quark may be asleep, so these tests can pass or fail depending on the hour. Each test needs to fix the time of day it relies on, so the results no longer depend on when the suite runs. Two behaviours also have no tests yet. An idle quark should fall asleep at night and wake by day, with its state text and sleep particles to match. When an inventory gem is dragged onto an awake quark, the drop should be accepted only for a gem matching the current weather, and never once the quark is back in its shelter.

Right now `LookAtQuark` and the stardust-and-XP shelter test just wait a few seconds and then interact with the quark. Nothing pins the time of day. `DayNightController` takes its cycle time from the machine clock, so when the suite runs in the evening the quark can start in a sleeping state. Taps, looks and shelter earnings then behave differently, and the failures look like real regressions when they are only about the hour.

I want a small helper, `AtHour(float hour)`, that writes `currentCycleTime` directly as hours times 3600. From the conversion, the cycle time is probably kept in seconds. The controller may not exist yet when a test starts, so the helper calls `Host.Step()` until `DayNightController.Instance()` returns something, then sets the clock. I could try to drive the time through the scripted `Host.Run` commands or wait for real time to pass, but the first has no obvious clock command and the second is too slow. Setting the field is the most direct and predictable option. I call `AtHour(12f)` at the start of `LookAtQuark` and of the shelter test so both run at noon. I am assuming noon falls well inside daytime and 23:00 well inside night, and I still need to check the controller's day/night boundaries to confirm both hours are clear of any transition.

For sleeping, the test sets 23:00 and waits, then asserts the state is `ASLEEP`, the `UIString` is exactly "<color=silver>Sleeping</color>", and the `sleepParticle` object is active. It then sets noon and takes a single `Host.Step()`. That pins waking as happening on the next tick rather than after some delay, and it also checks that the particle turns off. If waking turns out to be deferred, that single step is the assertion I will have to revisit.

For the gem drop, I send `InventoryObjectDraggingOnYou` to the quark's body at noon and read `DragManager.Instance.ValidSpecialDropLocation`. At noon SunGem should be accepted and RainGem refused. Then I call `RecallToShelter`, wait, and check that even SunGem is refused. The quark's weather at noon may not simply be sun, and I need to check how the weather is chosen so the expectation is not luck. No production code should need to change for any of this; these tests only fix in place what the game already does.